Test helpers for driving the game are scattered and duplicated. Several test classes and the scripted walkthrough each keep their own copies of the arrow-click-then-wait routine, the "which clip did the sound source last get" lookup, and the "child figure of an exercise" lookup. Each copy is written a little differently, and the script's version fails outright when no clip has been set yet. I want one shared way to click an arrow, read the last-heard clip and fetch a named child. It should be usable the same way from the xunit tests and from the script, so that behaviour can't drift between them.

Right now FindAndPickTests defines its own private Arrow, which clicks the named object and runs the host for 0.1 seconds. It pulls In from a static import of Play and reads Heard as Play.Heard. The walkthrough script has separate copies of the same ideas: its own Arrow, a Heard() function that reads the clip name off the "sounds" AudioSource, and inline transform.FindChild chains. That Heard() dereferences clip directly, so it would throw before anything has played. DrawTests, by contrast, asserts that Heard is null at the start, which the script's version couldn't give.

I'll move all three into the Build static class, since it already holds Click, Drag, Trace and Cell, the other input-and-query helpers both places use. Arrow keeps the exact click plus Host.Run(0.1f). Heard becomes a property using clip?.name, so it returns null rather than throwing when no clip is set. In returns GameObject.Find(parent).transform.FindChild(name).gameObject, which covers direct children only, matching the current uses. Putting them in Play instead would keep the script out, and the script already calls Build.Drag and Build.Trace, so Build is the natural home.

In FindAndPickTests I'll swap the static import from Play to Build and delete the local Arrow. The unqualified Arrow and In then resolve to Build. Play.Scene and Play.Get stay qualified. Every Play.Heard across MemoryTests, ResetTests, ResetTests2, DropTests, DrawTests and SoundTests becomes Build.Heard. ResetTests2 gains a using static Build next to its Play import. I should check that nothing else still refers to Play.Heard or Play.In, and whether Play's own definitions can go afterwards. The script drops its local Heard and Arrow and calls Build.Arrow and Build.In instead.

No behaviour should change for the tests. The existing assertions are the check: the five-figure loop using In("exercice2", Build.Heard), the Fail/Success sequences, the scale timing after the first right pick in each exercise, and DrawTests' Assert.Null(Build.Heard) before any sound. That last one pins down the null-safe clip access the script lacked.